The AppContext facade forwards to AppConfig members whose names say nothing about what they do: uh, alb and uj. The name uj is overloaded three times, once for reloading, once for getting field names and once for formatting a date-time. Anyone reading or changing the facade has to dig into AppConfig to learn which call loads master data, which reloads it and which formats a date. I want these calls to read clearly at the call site, with every wrapper keeping its current behavior, so the code can be maintained safely.

Right now most wrappers in this AppContext forward to a terse AppConfig member. DsPref, Lookups and MasterData all return the DataSet AppConfig.uh. Init, LoadLookups and PrepareMasterData call alb(). UpdateStatus and ClearCurrentEntry call the parameterless uj(). GetFieldNames calls uj(tableName, keyName), and FormatDateTime and TrimDateTime call uj(DateTime). Overload resolution keeps these apart, but a reader cannot. Refresh, BuildQuery and FormatDate already forward to readable names like ReloadParameters, BuildJoinQuery and CreateProcessId, so the fix is to give the rest of AppConfig the same treatment.

I'm renaming on the AppConfig side rather than adding readable aliases next to the old names. Aliases would leave uh, alb and uj in place and give each operation two names. Each uj overload gets its own name: ReloadMasterData, GetFieldNames and FormatDateTime. uh becomes MasterData and alb becomes LoadMasterData. The public surface of this facade stays the same, so callers of DsPref, Init, TrimDateTime and the rest see no change. Several wrappers still share one target; for example, TrimDateTime stays identical to FormatDateTime. I'm leaving that alone because it is behavior, not naming.

The rename touches AppConfig itself and every other file that calls the old names. One is another AppContext that wraps these same members and also reads tz and ud, which are probably the postal-code database file and connection string and are worth renaming in the same pass. The rest of the project needs a search for uh, alb, uj, tz and ud, including reflection or string-based lookups, which the compiler won't catch. A test should check that each wrapper returns the same DataSet instance and the same formatted strings as before.